The resampling class in the SocketQ hall display code carries an odd "WZT_" prefix. Nothing else in the namespace uses that convention, and the prefix says nothing about what the class does. It should get a plain descriptive name that matches the rest of the code. Every place that uses it, and the header comment that mentions it, should be updated so the audio path reads cleanly. Resampling behaviour must stay exactly as it is.

Right now the class is WZT_SampleRateResampler. It wraps a MediaFoundationResampler so byte-based Media Foundation resampling can sit in the ISampleProvider chain. Its constructor turns the incoming samples back into a wave provider and targets an IEEE float format at the requested rate, keeping the source's channel count. In Monitor, the audio sequence code creates one whenever the final provider's sample rate is not 44100, adds it to openedParts so it gets disposed, and uses it as the new finalProvider. The "WZT_" prefix carries no meaning I can tie to anything else in the namespace. Its origin is unclear, and it makes the type look out of place.

I'm renaming it to SampleRateResampler. That states the job and follows the naming of the other types here. I'm not merging it into Monitor or making it private. It is a reusable ISampleProvider and IDisposable adapter, and a pure rename keeps the change mechanical. Three places need the new name: the class declaration, its constructor, and the one construction site in Monitor. The file's top summary comment mentions the class too, so it gets updated. Behaviour does not change: the same conversion to 44.1 kHz float, and the same disposal through openedParts.

Before renaming I still need to search the whole project for other references to the old name, including XAML, reflection by type name, and tests. I also need to confirm that no other type named SampleRateResampler already exists in the SocketQ namespace, where it would clash. A test should check that a provider at a non-44100 rate still comes out at 44100 as float with the same channel count.